In the simulated login handler of the test service, the local holding the login result is named `log`, which reads like a logger and hides what it holds. Rename it so the name says plainly that it is the login outcome, with no change in behaviour.

Inside IOig.login the method builds a loginExResponse and a loginExResponse1 held in a local called `log`. Then, depending on loginScenario, it sets result and sessionId 20020 for "ok", or result false with an errorDesc of "Could not connect" plus a five-second sleep for "confail", or "Simulated error" otherwise. Finally it assigns the object to res.@return. The only trouble is the name: `log` suggests a logger, or a log entry, and makes the scenario branches harder to read at a glance.

I am renaming the local to `login` and updating every use in the branches and in the final assignment. I'm keeping the change to naming alone. The scenario strings, the sleep, the session id and the error texts all stay exactly as they are. The variable is local to the method, so nothing outside needs updating. The existing tests for each scenario should still pass unchanged. Those tests check the result flag, the session id or the error text that each scenario returns.